The IPV OTP request in the ZendaDor wrapper still calls TelteZaClass's old IPVOtp method, which the class no longer offers under that name; its OTP generation method is now called GenerateOtp. The wrapper must call it so IPV OTP requests keep working and the project builds.

ZendaDor's IPVOtp creates a TelteZa.TelteZaClass and passes its six arguments straight through: client code, firm number, financial year, branch id, data string and tcCallingfor. TelteZaClass is being reorganised into partial files, and its OTP generation is now named GenerateOtp. The old member name probably no longer exists, so this call would fail to compile. The fix is to point the call at GenerateOtp with the same arguments in the same order. I am keeping the wrapper's public name IPVOtp so its callers stay untouched. I am not adding an alias back on the DLL class.

I still need to check that GenerateOtp takes the same six strings and returns a string. I also need to confirm that tcCallingfor still chooses the purpose the same way. Other callers of the old name in the project need a search as well. A test should call IPVOtp and confirm that the OTP reply it gets matches what the old method returned.